The popup and UI scripts set GameObject layers with bare numbers: 8, 12, 13 and 14. Whether an element is visible or clickable depends on which of these it is on, so the numbers carry real meaning, but a reader must remember or hunt down what each one means. A typo, or a later change to the project's layer setup, would quietly break showing, hiding or input gating, for example whether the rod option popup's Close button responds. Each use should say what it means by name, with the same behaviour it has today.

Right now this popup drives its whole reveal sequence through raw layer numbers. During setup, m_imgLine, m_textDesc, m_btnYes and its spriteText go to 14, and so do the cloned roll texts and the quest mark. Once the panel is in, m_btnClose goes to 8 and the two tooltip buttons go to 12. RollAfter moves each rolling text to 13. After the fade, m_btnYes goes to 8 and the quest mark to 13. OnClose returns early unless m_btnClose is on layer 8. The comments explain the scheme: 14 is hidden, 13 is visible with no input, and 8 is where buttons accept presses.

The problem is not wrong behaviour. The meaning lives only in the comments and in people's heads. The same four numbers recur across PopupEquipItemOptionCamera, ContestLocation, ShopV7TabButton, PopupNoticeCamera and probably more files. One mistyped digit, say 13 where 8 was meant, compiles fine and just leaves a button dead. I want each value named by its role so the intent is readable at the call site.

I plan one shared set of int constants, UnityLayer, with Show_Input for 8, Hide_Input for 12, Show_NoInput for 13 and Hide for 14. Every literal gets replaced by the matching name. I am not looking the layers up by string with LayerMask.NameToLayer. That would add runtime lookups to coroutines and tie the code to editor layer names I have not checked. It would also make the OnClose comparison depend on a lookup and not a fixed value. Constants keep exactly the numbers the code uses today, so nothing changes at runtime. Layer 12 has no comment anywhere I am touching. The name Hide_Input is my best reading of its role, probably hidden but still able to take input, and I will check it against the project's layer settings before settling on it.

Some details matter for this to stay a pure rename. The constants must be plain ints, ideally const, because they are assigned to gameObject.layer and passed to UnityUtil.SetLayerRecursively. Both of those take the numeric layer here. Ternaries such as the one in ShopV7TabButton need both branches to be the same int type. The OnClose guard has to compare against exactly the value ShowAfter and ShowUserEquipAfter assign, so both sides must use Show_Input. Its debug log still prints the raw number, which is fine. The comments here that say "layer 14", "layer 13" and "layer 8" stay true, since the values are unchanged. I will leave them as they are, though they now partly repeat the names.

Every file that uses these numbers for the same purpose needs the same treatment, or the codebase ends up with two conventions. That covers the equip option popup, the contest location, the shop tab button, the notice popup, and any other scripts a search for these literals in layer assignments turns up. I must avoid numbers that only look like layers, such as timings, offsets or the 20 and 10 unit layout shifts. Only the layer assignments and the OnClose comparison get replaced.

A test should fix the values: Show_Input is 8, Hide_Input is 12, Show_NoInput is 13 and Hide is 14. Ideally it also checks that these match the layers the UI cameras actually render and raycast. On the behaviour side, it should confirm that OnClose is still ignored before the close button reaches Show_Input and handled after. It should also confirm that in ShowAfter the Yes button only becomes clickable once its fade finishes, as it does now.